The test that drives ImportItems from the console only checks which catalog IDs end up under the imported slab. It never checks where those items are placed. It also never covers importing onto a Wall, where items should hang on the wall's holders. It does not cover undoing an import either, or whether later commands still run after one. Please extend the existing import test. It should confirm that the slab is set in front of the shelf with its items laid in a single tidy row. It should confirm that a Wall import hangs the scarf's hanging variant and the blisters on a new wall's holders. Finally, Undo should remove that wall, and the script should keep running afterwards.

Right now the test counts scene nodes and runs two ImportItems commands, the second of which is expected to fail parsing "Slab". It then finds the single InternalItem and compares the sorted external IDs of its Item children with "1001", "1001", "1002". That confirms the right items are created but says nothing about layout. A regression that stacks every item at the origin, or puts the slab inside the shelf, would still pass.

I'm keeping the ID check and adding position checks based on the known geometry. The shelf spans z from -0.2 to 0.2, so the slab must sit at z below -0.4. Every item has to stay within 0.6 in x and 0.1 in z of the slab's centre. Rounding each item's z to centimetres should give three distinct values, which shows they form one row, about 4 cm apart, and do not overlap. I'm using tolerances here instead of exact coordinates so that small spacing tweaks don't break the test.

For the Wall case, I import 1008 once and 1009 twice. The wall is the root-level InternalItem that isn't the slab. The hung items are Items whose parent is an InternalItem holder whose own parent is the wall, and their sorted IDs should be 1008, 1009, 1009. That proves item 1008, the multi-variant one, picks its hanging variant. Next I run Undo, then CreateItem at (3,0,0). The wall should be IsDeleted, and a 1001 should exist within 1e-3 of that point, which shows the script keeps executing after an undone import. The Single() lookup for the wall assumes the slab import created no other root InternalItem. That probably holds, given the slab assertion just above it.